The client management page builds its MudBlazor fields and tables through a separate renderer helper class. That class has several differently named methods that take identical arguments and appear to do the same job, such as three near-identical "row template" tables and three labelled text fields. The other management pages are moving onto one shared renderer class, and this page should use it too. Each kind of field or table should have a single clearly named helper. The goal is less duplicated rendering code and names that say what a helper renders, with no visible change to the page.

Right now `ClientManagement` imports `FormRenderers` and calls everything through `MudComponentRenderers2`. The redirect URI, post-logout URI and CORS origin lists each call a different table helper: `RenderRowTemplateTable`, `RenderRowTemplateGrid` and `RenderRowTemplateList`. All three get the same argument shape: builder, two sequences, the string collection, then sequence/`true`, sequence/`0`, sequence/`true`, and a row-template sequence with a render method. The three URI input fields work the same way. `RenderValueChangeTextField`, `RenderMarginLabelValueField` and `RenderLabeledValueChangeField` all take a margin, a localized "Uri" label, a current value and an `EventCallback<string>`. The secrets table uses `RenderHeaderTemplateTable`, which also takes a header fragment. Nothing in the names says these calls are the same thing, and the pattern repeats on the other management pages with yet more names.

The other pages are settling on `MudFieldRenderers` in the `MudComponentRenderers` namespace. On those pages, `RenderLabeledTextField` covers plain labelled bound fields and `RenderDenseTable` covers tables with a header template. For this page I need one helper for a table with only a row template, which I'll call `RenderHeaderlessTable` to match that naming. Then all three URI lists collapse onto it, all three URI fields collapse onto `RenderLabeledTextField`, and the secrets table moves to `RenderDenseTable`. I'm not adding local wrappers or keeping aliases to the old names. That would leave the clutter in place, and the point is that every page calls the same small set of helpers.

The main risk is the sequence numbers. The comments in the file say 489–494 and 536–541 are handed to the helper, and that the secrets header and rows get 672 and 690 with a gap in between. Blazor diffs frames by those numbers. So I keep every literal exactly where it is and change only the method and class names. The replacement helpers need the same parameter order, so each number still lands on the same parameter. I'll check each signature against the call sites rather than trust that the argument counts line up.

I also need to confirm the three old table helpers really do produce the same output. The "Grid" and "List" names hint that one of them might have set a different parameter or component, and the same goes for the three field helpers. If one set an extra attribute, merging them would quietly change the markup, so I'll compare their bodies before removing them. Since `MudComponentRenderers` is the namespace the new class lives in, the `using FormRenderers;` import becomes `using MudComponentRenderers;`. I'll also need to check whether anything else still refers to `MudComponentRenderers2` before that class can be deleted.

Other call sites in this file that I'm not touching, such as the checkbox opened at 554, keep their own numbers. The helper frames must not collide with them, and that stays true because no numbers move. The null check on `CorsOrigins` before rendering its table stays as it is, and so does the guard around the secrets table.

For tests, I want a render test of the component with a client model that has non-empty redirect URIs, post-logout URIs, CORS origins and secrets. It should assert that each table renders with its rows, and that the secrets table still has its header. A second check should type into each URI field and confirm the matching update callback fires with the typed value. Ideally I'd compare the rendered markup before and after the rename to pin down that nothing visible changed.